Holding Escape or Menu on the pause menu keeps firing the back action on every physics step. So a single long press can pause and then immediately back out of a submenu, or repeat. A held back key should act once per press, not continuously.

Right now BackButtonAction.FixedUpdate checks Input.GetKey for Escape or Menu on every fixed step. It acts whenever either key is down. A press that spans several steps therefore triggers the back handling repeatedly: it pauses, then on later steps closes a subPage that opened meanwhile. I'll make it edge-triggered. I'll keep the previous held state in a field and act only when the key goes from up to down. That is the simplest fix while staying in FixedUpdate. Switching to GetKeyDown there would be unreliable, because down events belong to frames, not fixed steps.

The test needs adjusting. The Press helper has to run an extra Engine.Frame after releasing the key, so the release is actually observed; otherwise the next press would not count as a new edge. The new test holds Escape, sets subPage to "x" while it stays held, and checks that "x" is still there after the press. The helper's release step is probably what finally lets the held key go.